The preview setup code in the Plugin class computes a pair of screen-dimension values that nothing ever reads. In ReceviePreviewStatus, the parsed status argument sits in a vague local named tmp. Clean up both spots so the code is easier to read and maintain, with no change in behavior.

In the block that calls PreviewStart(Screen.width / 2, Screen.height, 0), two locals, tmp and tmp2, are loaded from m_nScreenWidth and m_nScreenHeight. They are swapped when width is less than height, which looks like it means larger and smaller dimension. After that they are never used: halfx and halfy are computed straight from m_nScreenWidth / 4 and m_nScreenHeight / 7. I can delete the whole declaration and swap. The alternative would be to wire tmp/tmp2 into halfx and halfy. That would change the layout in portrait orientation, and nothing asks for that. Both locals stay inside that scope, so removing them needs no edits elsewhere.

In ReceviePreviewStatus, the value from System.Convert.ToInt32(arg) goes into tmp, and a value of 0 clears bpreview. Renaming it to status makes the intent clear and leaves the conversion and comparison as they are. The method name's misspelling stays, since it is probably called by that name from native code. There is nothing new to test. The existing preview start/stop behavior and halfx/halfy values should be unchanged.